In a multithreaded folder load, problems show up in two cases. In one-type mode with all languages ticked, the workers write each saved language straight into the ebInfo box from their own threads. When the pooled login fails, the workers carry on without a manager. The window should change only on its own thread, and a failed login should leave the files and let the run finish.

Inside Parallel.ForEach, each worker takes a DocumentManager from pool.GetObject() and uses it straight away. If the pooled login fails, the pool's dialog probably shows the error and hands back null. The worker then dereferences it, so the run does not end cleanly. I'll have the worker return at once when the manager is null. That leaves the file unloaded and allows the loop to finish and report. The pool should not throw here, because its dialog already tells the user what went wrong.

In the all-languages path, the code prepends lng to ebInfo.Text and calls ebInfo.Refresh() from whatever thread is saving. That touches a WinForms control off the UI thread. I'll route it through this.AddLog(lng). I expect AddLog to gather messages that the window shows when the run ends, and I'll check that before relying on it. Tests should cover three things: TextChanged on ebInfo fires only on the window's thread, the first language appears in the final log, and a run whose pooled login is answered with an error still ends.